When the Windows service host runs under Mono's mono-service, asking for extra start or stop time throws NotImplementedException, which breaks the service. It should simply carry on there. The extra time requested should also really be two minutes.

Right now the parameterless RequestAdditionalTime helper passes 2.Minutes().Milliseconds to ServiceBase.RequestAdditionalTime. The Milliseconds property is only the millisecond component of the TimeSpan, so for exactly two minutes it is zero. The service asks for no extra time at all. I'll switch it to (int)TotalMilliseconds so the request really covers two minutes. The second problem is Mono: its ServiceBase under mono-service has no service control manager waiting on the start, and RequestAdditionalTime throws NotImplementedException there.

I don't want to wrap every call site. Instead I'll hide the inherited method with a private new RequestAdditionalTime(int) that calls base and swallows only NotImplementedException, so existing calls bind to it unchanged. Any other exception still propagates, which keeps real failures visible on Windows. The ConfigurationReplication and CredentialWallet service hosts get the same wrapper. A test should pin the requested value at 120000 ms and check that start proceeds when the base throws NotImplementedException.